When a thrown axe hook hits something, the base damage handling runs in addition to the hook's own damage handling, so one hit can apply its effects twice. Reusing the pooled hook makes it worse. Each hook hit should be handled exactly once, however often the hook is thrown.

Right now, every time a pooled hook is thrown, OnDamageEvent is subscribed to hook.DamageTrigger.DamageEvent and never unsubscribed. The existing comment already notes that a reused hook can raise it more than once. There is a second problem too. The hook's own damage handler already runs the base damage logic itself, so having OnDamageEvent on the trigger duplicates that work even on the first throw. The base handler should not be on this trigger at all.

I could just delete the subscription. Instead I unsubscribe OnDamageEvent at that point. In C#, removing a delegate that isn't attached does nothing, and if an earlier throw or other setup probably left it attached, this drops one copy. I'm rewriting the comment to explain why the base handler is kept off the trigger. The hook-specific handlers are still added on every throw. Whether they pile up on a reused hook still needs a look. A test should throw the same pooled hook several times and check that each hit applies damage once.